The comments in TutorialChainTests call the flows they cover "Job 14" and "Job 15". Those numbers mean nothing to anyone reading the test file. They belong to some outside numbering and say nothing about the intro or the tutorial. The comments should name the flows by what they are, the intro and the tutorial, so the tests explain themselves and stay clear if that numbering changes.

The class comment on TutorialChainTests calls the chain "Jobs 14 and 15 from a fresh account to the guide's end". The comment on the long test just below it opens with "Jobs 14 and 15 for a fresh account". Further down, the comment on the run that starts from step 18 opens with "Job 15". The rest of these comments already describe the intro's scripted first fight, the guide dimming the city, the tollgates and the star chest. So the job numbers are the only opaque part. They are labels from outside the code, and a reader has to look them up elsewhere. Reading the comments, job 14 is the intro and job 15 is the tutorial that follows it.

I'll replace "Jobs 14 and 15" with "The intro and the tutorial" and "Job 15" with "The tutorial". I'll leave the step numbers (18, 19, 20) and the stage and map details alone, because those describe game state and are not job labels. This is a comment-only edit, so no test logic or assertion changes, such as the check on subGuidPoint, and no new test is needed. I still need to search the rest of the file for any other "Job" mention in comments I haven't read.